The instance-list refresh handlers on the Accelerator pages keep the user's typed value in a local called `text`. That name says nothing and is easy to confuse with a control's `Text`. The local should be renamed to say it holds the typed instance, so the handlers read clearly, with no change in behaviour.

In this file, the refresh code for both the SQL Server and Analysis Services combo boxes follows the same steps. It saves `sqlInstanceComboBox.Text` or `asInstanceComboBox.Text` into a local named `text`, clears the items, and refills them from `GlobalsRegistry.SqlServerInstanceInfos` or `AnalysisServicesInstanceInfos`. Then it writes the saved string back, because `Items.Clear()` can wipe out what the user typed. The name `text` sits right next to the `.Text` property, which hides why the save is there. Calling it `typedInstance` makes the save-and-restore intent plain. I am only renaming. I am not pulling out a shared helper, since the other pages have small differences, such as the platform branch around `cbxServer`.

The same pattern is in the other pages, so I am renaming there too. The Analysis Services page gets `typedInstance`. The page with `cbxServer` gets `typedServer`, because that box lists servers. Nothing observable changes. A quick check is enough: type a custom instance name, refresh the list, and confirm the text is still there.